The Effector2D, FixedJoint2D and FrictionJoint2D property nodes, including the collider-mask setter, declare their GlyphNode, GlyphDataSocket and GlyphDataPlug metadata in a form the attribute definitions probably no longer accept. The nodes should build again and keep exactly the same metadata: size, toolbox layout, caching and pooling flags, socket names, array flags and local-parameter links. Otherwise these nodes cannot appear in the graph editor.

Today GlyphEffector2DColliderMask passes its GlyphNode settings as named constructor arguments (width:, toolboxPosX:, hasFbMemPooling:, hideGlyphNode: and so on). Its sockets set isArray, name and linkedLocalParameterName with property-assignment syntax. The getter and sibling nodes use the same pattern. The cause is probably that the attribute classes changed: the constructor parameter names may be renamed, or isArray, name and linkedLocalParameterName may now be constructor parameters and no longer settable properties. That still needs a look in the attribute sources. I plan to pass these values positionally in constructor order. Positional arguments do not depend on parameter names. They do depend on order, so each value has to land in the right slot. The ordering I'm relying on is: the type, then isArray, name, and for linked sockets the local parameter name; GlyphDataPlug takes the getter method name second. functionSignature and hasPriority stay named, so I assume they are still writable properties.

Every generated node with this pattern has to change the same way, not only the ones I'm looking at. A test should reflect over these classes and check the attribute values. GlyphNode should report width and height 100, toolbox 0/8/0/20/0, only hasFbMemPooling true, and a null hideGlyphNode. colliderMaskSocket should report isArray true, name "colliderMask" and link "local_colliderMask". That catches any swap between slots that hold different values.